The Mono printing workaround, which draws each page on a bitmap and then puts the bitmap on the paper, is copied separately into each print handler. The calculator's copy differs and never frees its bitmap. The calculator should print through the same shared workaround, so a fix in one place reaches every printout.

Today printDocument1_PrintPage builds a bitmap the size of e.MarginBounds at 2 pixels per 1/100 inch. It clears the bitmap to white, scales by 2, and calls Print_Page with a rectangle anchored at 0,0. It then draws the bitmap at the margin's left and top. The bitmap is never disposed. The other copy of this workaround sizes its bitmap to the whole PageBounds, disposes it, and draws it at the page origin, so the two have already drifted apart. I will replace the calculator's body with a call to the shared Glob helper, passing a lambda that returns Print_Page's result so HasMorePages still flows through.

Because the helper's bitmap covers the whole page in the page's own units, Print_Page must now get e.MarginBounds rather than a zero-origin rectangle. I need to confirm that Print_Page positions everything from the rectangle's Left and Top and does not assume 0,0. I also need to confirm that a Glob with this helper is reachable from the Smart_Calculator namespace.

A full-page bitmap uses more memory per page than a margin-sized one, which I accept. A test should check that printed content lands in the same place as before and that multi-page output still continues to the next page.